The region map's scroll handling reads the key-bind table with bare numbers (69, 70, 71, 72). From the code alone, nobody can tell which number means west, east, up or down. If the key-bind ordering ever moves, the map quietly scrolls on the wrong keys. The lookups should name the visualizer shift bindings they intend, so the code reads clearly and stays correct.

The scroll code in RegionMap works out scrollAmount from GameDeltaTime. It then checks four entries in Game.Instance.ActiveKeyBinds by raw index. 69 shifts everything by -scrollAmount on x, 70 by +scrollAmount on x, and 72 by +scrollAmount on y. For 71 the check is inverted: it returns early when that key is InputSource.None, and otherwise shifts by -scrollAmount on y. Each branch moves both vectorLineBatch and the screen zones, so click areas stay lined up with what is drawn. The trouble is only readability and fragility. The magic numbers hide which bind is meant, and they break if the enum is reordered.

I plan to index with casts of the KeyBind enum members Visualizer_ShiftWest_UKB1, Visualizer_ShiftEast_UKB1, Visualizer_ShiftDown_UKB1 and Visualizer_ShiftUp_UKB1. I still need to confirm that those members really have the values 69, 70, 72 and 71, in that order. If they do not, behaviour changes. Down matching 72 and up matching 71 matters most, since up is the branch with the early return and the negative y shift. I keep the early-return structure as it is, so nothing else in the method moves. Nothing else needs to change. A useful test would pin each enum member to its current integer, or check that holding each bind shifts points in the expected direction.